In the receiving-into-stock (收货入库) item screen, when the server fails to return a bill's lines (for example, a timeout), the user can still press the finish-bill menu item. That would close out a bill nobody could see or check. Finishing should be refused, and the failure message repeated instead.

When SHRKItemActivity opens, it asks the server for the bill's difference list through the showdifflist call. If that call comes back with flag "failure", the screen shows "获取入库单失败." but otherwise stays usable. The btn_shrk_item_finishbillid menu action probably goes straight to its confirm dialog and then calls shrk.finishbillid, even though no lines were ever loaded. The root problem is that the activity does not record whether loading succeeded. I want the finish path to check a "lines loaded" state. If loading failed, it should show the same load-failure message and never reach the server. I prefer this to simply disabling the menu entry, because a message tells the user why nothing happened.

Edge cases: the dialog has to be dismissed before the menu is used, and the message must appear again on the finish attempt. A later successful reload should probably clear the flag, and that still needs a look. The test stubs showdifflist with a failure, dismisses the dialog, opens the menu and answers positive to one dialog that follows. It then asserts that the message shows, that shrk.finishbillid is called zero times, and that the host recorded no errors.